The sensor view in the controls extensions no longer builds against the Scout libraries this build uses. The parameterless `DelegateCommand` it relies on for the sensor button, and `CommandModesEnum.NextAt`, which it passes when registering the terminal's serial id with the Lua adapter, both belong to a different library version. The view needs to compile again while keeping the button command working. Registration should identify the terminal by its actual protocol, which here is MT600.

Today `SensorView` holds a non-generic `DelegateCommand` in `_sensorButtonCommand`, exposes it through `SensorButtonCommand`, and creates it in the constructor around `OnSensorButtonClick`. When it starts the Lua adapter, it passes `(int) CommandModesEnum.NextAt` as the second argument to `LuaSetTerminalserialId`. Neither of these resolves against the libraries this build links. I switch the field, the property and the constructor call to `DelegateCommand<object>`. That form takes a handler with an object parameter, so I still need to check that `OnSensorButtonClick`'s signature fits it. I also need to check that any XAML binding to `SensorButtonCommand` still works. It should, since it only sees an `ICommand`.

For the mode argument, I keep the `CommandModesEnum` call behind `OTHER_VERSION` rather than deleting it. Several of the other files in this change handle their version differences the same way, with `#if OTHER_VERSION` guards and a comment explaining each one. In the default branch I pass `(int) Scout.Common.Protocols.Enums.ProtocolCode.MT600`, because this terminal speaks MT600. I assume `LuaSetTerminalserialId` accepts an int protocol code in that position. That assumption, and the numeric value the adapter expects, still need a look. The surrounding setup stays as it is: dispatcher, devices information, terminal tasks, terminal id and `Start()`. A test should build the non-`OTHER_VERSION` configuration and check that clicking the sensor button still runs the handler. It should also confirm that the adapter receives the MT600 code.